The serial interface to the readers does not work under Mono. Mono's SerialPort never raises DataReceived, so no answer frame is ever received. Setting ReceivedBytesThreshold and DiscardNull also throws when the port is configured. As a result, readers on Linux cannot be detected or talked to, for example when listing the available serial devices or reading a PAC-P firmware version. The same code should receive frames under Mono as it does on .NET.

Today the port setup sets ReceivedBytesThreshold to 1, so DataReceived fires for every byte and the frame timer is reset byte by byte. It also sets DiscardNull to false so null bytes stay in framing and data. Mono throws on both setters. Their defaults there are already the values we set, so under Mono I can simply skip them. The harder part is that Mono never raises DataReceived at all. Nothing feeds the bytes into our DataReceived handler, and answers never assemble. I detect Mono with Type.GetType("Mono.Runtime"). Under Mono I hook the existing mTimer's Elapsed to a small handler. That handler calls DataReceived whenever the port is open and BytesToRead is above zero. I prefer this to a separate reader thread or a blocking Read loop, because the timer already paces frame handling and the receive path stays the same one.

For edge cases, the setup can run again on reconnect, so I first unsubscribe the handler to avoid doubling it. Elapsed can overlap on thread-pool threads, so the handler takes Monitor.TryEnter on the port and skips a tick instead of running DataReceived twice at once. It also copies mSerialPort into a local, because that field may be nulled on close. The handler passes null for the event args, so DataReceived probably must not rely on them; that still needs a look. A test should pin down that serial device discovery finds a reader under Mono.